When the USB check fails during the system check after an earlier connection error screen, the USB error screen loses its second and third message lines. The Ethernet error loses its second line in a similar way. Every error screen should show all the lines that belong to it, whatever screen came before.

The error view model is shared across screens. Some setters, such as the Ethernet error A path, collapse ErrorMessage3Visibility and ErrorMessage3ImageVisibility because that error has only two lines. The USB system-check path sets the text of all three lines but never touches the visibility flags. So whatever an earlier screen left behind stays in place. After the connection error, which probably collapses line 3, the USB error arrives with "Click_Back_To_Try_Again" hidden. The Ethernet path never sets line 2 visibility either, so it has the same risk for that line.

Resetting state centrally would work, but the code already resets the note right before the check in a local way. So I'll follow that pattern. Each error setter will state every visibility it depends on. The USB path gets line 2 and line 3, text and image, set to Visible. The Ethernet path gets line 2 set to Visible next to its existing line 3 collapse. Other setters probably need the same audit. The test should first drive the connection error, confirm line 3 is collapsed, then run the USB failure and assert that lines 2 and 3 are Visible.